The member photo test over FTPS passes only because it patches around two Mono quirks inside the test itself. It sets the picture box to wait on load, and it closes frmUpdateImage by hand if that form is still visible. Both problems are real bugs in the app: on Mono, loading a photo twice can fail with a concurrent I/O error, and the crop form's Save leaves frmUpdateImage open. The app itself should behave correctly on Mono, and the test should catch the leftover form rather than hide it.

Right now SetTheMemberPhotoOverFtps sets f.PicMember.WaitOnLoad to True before the photo flow runs. That is there because Mono starts loading an ImageLocation at once and refuses a second load while the first is running. .NET only loads at the next paint. The crop form's Save and frmUpdateImage's close both call LoadPhoto, so two loads can overlap. The frmUpdateImage handler also clicks Choose New Image and then calls Close itself if the form is still visible, because Mono ignores Close on a form that a modal dialog has disabled. Both workarounds make the test pass while the app stays broken.

I am moving each fix into the app. LoadPhoto sets PicMember.WaitOnLoad itself, so every caller gets a synchronous load. In frmCropMemberPhoto, before closing frmUpdateImage, I set its DialogResult to Cancel. A dialog result ends ShowDialog on both runtimes, so the form comes down even where Mono ignores Close. I keep the existing Close call, which .NET still honours. Setting the result is better than a Visible check in the app, because it works through the modal loop rather than around it.

The test then drops its WaitOnLoad line and stops quietly closing the form. After the click that shows the crop flow, it queues a second BeginInvoke. By the time that runs, the crop form's Save should already have ended frmUpdateImage. That step records whether the form is still visible in leftOpen, and closes it only so the run does not hang. After ClickOn returns, Assert.False(leftOpen) pins down that Save closed the form. The existing checks stay in place: no "Error" dialog, and the uploaded photo on the server measuring 255 by 225.